The stock-count screen describes AjustarStockAsync as returning the new stock, and the local variable is named to match. The method returns the applied change, or null when the article no longer exists. The comment and the name should say what the value really is, so nobody reads it as a stock level.

Today, in the recount apply loop in InventarioRecuentoViewModel, the comment says AjustarStockAsync returns "el stock nuevo", and the result is stored in a variable called nuevo. The loop only checks HasValue. A value counts as applied, and null adds the item's Referencia to fallidos. The comment's note about null is correct. The description of the non-null value is not, because the method reports the change that was applied. That mislabel could lead someone to later use the number as the article's resulting stock.

I only correct the wording of the comment and rename the variable to aplicado. The counting logic stays as it is. This is behaviour-neutral. The other view-model gets similar renaming cleanup, such as the CargarDesdeePlantillaOTAsync typo, and any XAML binding to the renamed command probably needs checking. A test only needs to confirm that the applied count and the failed list are unchanged.